On the portal's documents page, two failures are handled badly. If a user removes an uploaded file and the server refuses, the page still shows the file as gone and says nothing, though the server keeps it. If the document record saves but the file upload itself fails with a server error whose body is plain text, the user gets no clear message about what happened. The page should reflect what the server actually holds. When a removal fails, the file should stay shown with a "save failed" message. When an upload fails, a message should give the result code.

Today HandleRemoveFileConfirm copies nothing aside. It nulls OriginalFileName and StorageIdentifier and zeroes DocumentStatusId on the local entity, then sends the update. Only the OK branch does anything further, such as marking the document PENDING and possibly disabling submit. On any other result the cleared fields simply stay cleared and no error is raised, so the list no longer shows the file while the server row still has its StorageIdentifier. In the upload path, after the record update succeeds, the code calls ReadFromJsonAsync<UploadResultModel> on the image response no matter what its status is. A 500 with a body like "Storage is unavailable" is not JSON, so that read probably throws before we reach the ErrorCode check. If it returned null, the later uploadResult.ErrorCode would fail instead. Either way the user never sees the "document information updated but the image failed" message the code already means to show.

For the removal, the obvious alternative is to clear the fields only after the server says OK. That does not work, because the update sends the entity, so the cleared values have to be on it during the call. I will capture the three fields into locals before clearing them. In a new else branch I will put them back and call notifier.ShowError with the localized SAVE_FAILED and the response body. That matches how the save path reports a refused record.

For the upload, I could wrap the JSON read in a try/catch. Checking IsSuccessStatusCode first states the rule better: an error status carries no upload result, and its body may not be JSON at all. On a non-success status uploadResult becomes null, and the test becomes uploadResult?.ErrorCode == 0. The failure message then shows the ErrorCode when there is a result and the numeric HTTP status when there is not. A successful response with a nonzero ErrorCode keeps its current behaviour and still reports that ErrorCode. The storage identifier and file name are written to the entity only on ErrorCode 0, so a failed upload leaves them unset.

The tests should pin this down end to end. In one test I make a DelegatingHandler that answers POSTs ending in "/Image" with a 500 and a plain-text body, and register it through ConfigureHttpClientDefaults. Before the upload fails, I first check the refused-record path: with CanBeUploadedFromPortal set false on the definition, SAVE_FAILED appears and Documents row 1 keeps a null DateReceived. With the flag back on, the markup must contain the image-failure message with "(result code:500)", and the row's StorageIdentifier must stay null.

A second test uploads a file for real, then turns the flag off and removes the file through the remove button and the YES confirmation. It must show SAVE_FAILED and still list "[immunization-scan.pdf]" in the form, and the stored row must still have its StorageIdentifier. That ties the page state to the server state, which is the point of the fix.